When a user types a new width or height for a body whose shape follows a mapped path curve, and the resize helper refuses the change, the edit is still accepted silently. The input looks committed and the draft is discarded, yet the body keeps its old size. The field should stay in its error or draft state whenever a real size change could not be applied. Separately, the scale boxes can show infinite or invalid values when the initial width or height is zero. They should show a finite number instead.

Today the apply action for a mapped path curve calls TransformUtils.TryResizeMappedPathCurve and throws away its result. It then raises the visual change and invalidates the target controller. The commit path later removes the input from _inputDrafts and clears EvaluationError unconditionally, so a refused resize looks like a successful edit. I want to capture the failure in a local flag declared next to apply. After the apply work has run, the commit can then return false before the draft is removed, which leaves the user's text and the error state in place.

The helper also returns false when there is nothing to change. Treating every false as a failure would reject harmless re-entries of the current value. So the flag is set only when the call returns false and width or height differs from sourceWidth or sourceHeight by more than 1E-07. The flag is set inside the lambda, so the check has to come after apply has been invoked. I still need to confirm that the early return sits after the point where apply runs in that commit block. I also want to confirm that returning false there is what the caller treats as "keep the draft". The visual refresh still happens on failure, which is harmless.

In the two places that update ScaleXBox and ScaleYBox, currentWidth / _initialWidth divides by zero for degenerate bodies such as a flat line. Clamping the divisor with Math.Max(_initialWidth, 1e-9) keeps the values finite. Tests should cover three cases: a refused resize to a new size keeps the draft, re-entering the same size commits cleanly, and a zero initial dimension gives a finite scale.